On Mono, landscape labels in the Pipe Marking module print correctly only through the normal single-label print. The two other jobs break: a label too long for one page, printed as tiles by column and row, and a label printed in letter parts. They come out in the wrong orientation, and the tiles are cut at the wrong places. Both jobs should give on Mono the same landscape result they give on Windows, in print preview and on paper, so that users on Linux or macOS can print long markers. The sibling ammonia pipe marking module needs the same behaviour.

The normal path already handles Mono. SetUpPrintDocument keeps the page in its own orientation there, and m_PDoc_PrintPage rotates the drawing instead of relying on the Landscape flag. The other two page-setup methods do not. One moves the copy count into m_SpecialCopies for tiled printing; the other sets m_SupplyWidth and zeroes the margins. Neither touches orientation on Mono, so the page probably carries whatever landscape state it was given, which Mono's printing does not honour the way Windows does. The handlers behind them also assume a landscape page. The tiled handler uses e.PageBounds.Width as the label's length for each column's shift and for ExtendedPrint.CalculateRoundingError. PrintLetterPart draws without any turn.

I don't want a second way of handling orientation, so I'll follow the existing pattern. In both setup methods I set DefaultPageSettings.Landscape to false when MonoSupport.IsRunningOnMono, with a comment pointing to SetUpPrintDocument. The handlers then stop asking which platform they run on. They check e.PageSettings.Landscape, and if a landscape label lands on a page that is not landscape, they turn the drawing themselves. Keying on the page state rather than the platform means that if Windows ever hands over a portrait page, it gets the same treatment.

The turn goes into a small helper so that the tiled handler and PrintLetterPart share it. It translates down by the page height, prepended, and rotates by -90 degrees, prepended, so the label's length runs up the page. On Mono when not previewing, the translate has to go through MonoSupport.PrintTranslate, because the printer graphics there need the translate correction. In preview, or off Mono, a plain TranslateTransform is right. The helper therefore depends on m_IsPreview being current when the tiled and letter-part handlers run. I still need to check where those handlers set it, since otherwise a stale value picks the wrong translate.

Inside the tiled handler, the turn happens only in the rbLandscape.Checked branch; the portrait branch is left alone. Once the page is turned, the label's length lies along the page's height. So the length I feed to the rounding-error call and to the per-column shift must be e.PageBounds.Height, and e.PageBounds.Width only when the page is really landscape. The overlap arithmetic stays as it is: each column moves left by the page length less the rounding error, minus m_PrintSignOverlap per column. The row shift by m_SupplyWidth stays unchanged. The turn happens after e.Graphics.Save(), so Restore at the end still undoes it. In PrintLetterPart, the turn comes before the XOffset/YOffset translation from m_Main, just as the normal handler does it, so the user's offsets apply in label coordinates. I should check that PrintLetterPart also restores its graphics state.

The ammonia module has the same three printing paths, and its tiled and normal handlers get the same treatment. On Windows it sets Landscape to true explicitly, and on Mono it leaves the page as it is. Its helper does the correction inline with SetTranslateFactor instead of PrintTranslate. Keeping the two modules in step matters more than making their helpers identical.

A test should pin down three things. First, after the tiled and letter-part setup on Mono, the document's DefaultPageSettings.Landscape is false. Second, the tiled handler on a portrait page with rbLandscape checked shifts each column by the page height, not the width, and never by a mix of the two. Third, a landscape page takes the old width-based path untouched. The new pipe harness can reach the private handlers and fields by reflection, so these can run against a bitmap-backed Graphics in preview mode.